The server and the client disagree on the names of the game states. The server announces phases such as speaking, typing, voting, counting votes, showing the leaderboard, showing the winner and game over. The client's tab switching and game manager use a different set of names: connecting, reading, answering, round end, current standing, login, writing and connection. Because of this, the server's state changes cannot be reliably matched to the right client page. I want one shared set of game states that both sides use, so each phase the server announces shows the correct page for players.

Right now the server drives the game by calling ChangeClientState with members like STATE_SPEAKING, STATE_TYPING, STATE_VOTING, STATE_COUNTING_VOTES, STATE_SHOWING_LEADERBOARD, STATE_SHOWING_WINNER and STATE_GAME_OVER. It sends STATE_CONNECT in a ClientStateChange when a client connects. The client's ChangeTab switches on a separate vocabulary (CONNECTING, READING, WAITING, ANSWERTING, VOTING, ROUNDEND, CURRENTSTANDING, GAMEEND). GameManager also uses Login and Writing, and the connection code falls back to Connection on disconnect. These are several naming schemes for what should be one concept. That cannot all agree with a single shared state type, and even where it compiles, nothing ties a server phase to a client tab by meaning.

I plan to settle on one vocabulary and move every call site onto it, rather than keeping the server's names and translating on the client. A translation layer would be one more place to drift. Naming the states after what the player sees also fits the client's tab logic: Waiting, ReadMode, Prompt, Vote, VoteResult, Intermission, GameResult and GameOver. On the server, the intro, prompt reading and answer reading all become ReadMode. Collecting answers becomes Prompt, collecting votes becomes Vote, and reading votes becomes VoteResult. The standings pause becomes Intermission, the end of game becomes GameResult, and dropping everyone becomes GameOver. A new connection now receives Waiting, which the client already renders as "Waiting for game to start."

The client side has to follow. ChangeTab's cases get renamed, and the constructor's initial tab becomes GameOver, which maps to the connect page. The disconnect path in the connection code uses the same state, as does GameManager's starting state. So "not connected" and "game over" deliberately share the connect page. GameManager's check for the answering phase becomes Prompt, so user answer state is still reset when the prompt opens. The local answer handler switches back to ReadMode after sending, and the vote handler switches to it before sending. ReadAnswer's parameter probably needs to name the shared Answer type explicitly to avoid clashing with the package class of the same name. Other files that reference the old names still need a look.

A test should check that every state the server can send hits a real case in ChangeTab, especially Waiting and VoteResult. It should also check that the state in ClientStateChange survives serialization unchanged. If the enum travels as an integer, both sides must be built against the same definition.